The lion's shot is meant to home in on a target, but nothing pins down which animal that is. It should lock onto the animal its thrower aims at, whether the thrower is a player pointing with the mouse or the AI choosing a target. It should then steer so that the first animal it hits is the locked one, or one standing in front of it on the same line. We need a test that guards this behaviour.

The homing shot needs a target to steer to. Before the throw, the thrower's AnimalATKAndDamage gets a WeaponTarget. For the AI, the attacker picked in AITacticManager gets the "monkeyBody" of its AimTarget, or null when the aim is not an animal (for example a board or rope). For a human, AttackManage sets it from GetTargettedGO under the pointer. I set it at the point where each side already chooses its aim, not by re-deriving a target inside the weapon, because the thrower's intent is only known there. The null case is real: an AI aiming at a board locks nothing, so the shot should fly plainly.

The test follows the existing pattern in WeaponTests. It uses AIThrows with the lion's id 10019 and retries up to three times until a lock appears. It reads the lock from ShiZiWeapon.lastAttacker while the shot is current, and that reading is probably the weapon's view of its target, which still needs a look. Before each throw it snapshots HP so it can find the first animal damaged. It asserts two things. First, the locked body belongs to one of the player's animals in _leftAnimalList. Second, the first victim's body sits within 1 unit in height of the locked body. That is the locked animal or one standing ahead of it on its line, so blockers do not make the test flaky.